The DICOM service now logs and reports its own kinds of event: agent activity, admin client use, database failures, licensing, configuration, storage cleaners, the admin connection and its threads, and the cloud worklist. The shared event-type enum has no values for these, so those call sites cannot build or be told apart. They need proper event types so service logs and status messages stay classified.

The service's logging calls, such as DLog in the admin listener and the cleaner completion handler, already pass event types like LOAD_ASSEMBLIES, ABORT_EXCEPTION, TCP_COMMUNICATION, internalDatabaseCleaner, databaseStorageCleaner and DatabaseConnection. The enum in MomentumIPC, probably DICOMEventType, stops at ArchiveImagesImported (29 and 30 per its comments) before Inert, Resumed and None. I could give the service a private enum, but these values travel through the shared logging and IPC paths, so they belong in the shared type. I keep the exact spellings, mixed casing included, because the callers use those names.

I append the members right after ArchiveImagesImported without explicit values. The twenty new members then number from 31 up to 50. That stays below the 98, 99 and 100 that the comment reserves for Inert, Resumed and None, so status handling that shares those numbers is unaffected. A test should check that every new name resolves, that none of them takes 98 to 100, and that the existing values keep their numbers. Other files that switch on this enum still need a check.